In the method that invokes a function on the loaded container assembly, the local variable is named `MethodInfo`, which is the same as its type. That breaks our camelCase convention for locals and makes the code confusing to read. It should be renamed to follow the convention, with no change in behaviour.

The code checks that `ContainerAssemblyInstance` is not null. It then looks up the execute method on `ContainerAssemblyType` using the member name from `GUIContainerAssemblyLoader.ContainerAssemblyMembers`. It stores the result in a local called `MethodInfo`, checks it against null, and calls `Invoke` with the instance and the parameter array inside a try/catch. Because the local has the same name as the reflection type, a reader cannot tell at a glance whether `MethodInfo.Invoke` is an instance call or a static reference. Every other local nearby, such as `parameters` and `returnValue`, is camelCase.

I'm renaming the local to `methodInfo` in all three places it appears: the declaration, the null check and the `Invoke` call. I'm not picking a more descriptive name, because `methodInfo` is the usual C# name for this and keeps the change minimal. The variable is local to this block, so nothing else in the project refers to it. No test is needed beyond the existing behaviour still compiling and running the same way.